The restaurant order page's finalize and order-binding code no longer builds against the core library it ships with. It calls a payment dialog constructor, dialog properties, sale states, a finalize option and a partner tax-exemption flag that this core does not provide. It also subscribes to list changes in a form the model type does not accept. The page needs to build and behave sensibly with what the core offers: payment, fiscal-receipt flags, the sale's location check and tax handling must keep working. Touch-screen sales are otherwise blocked.

Today the payment branch of finalization opens EditNewPayment with the sale, an impersonated user id, a false flag and the OIB check result. It keeps only the payments whose IsExternalPayment is NotExternalPayment. It sets PrintFiscal and CollectSaleData when payments remain or when the dialog's PrintCashReceiptWithoutPayments is on, but only if the receipt printer is enabled. Further on it copies LocalizedReceiptLocale into LocalizedCustomerOrderLocale. When CanUseLocationInOperation fails with a reason, it picks between PricelistAndStockCountDisabled and StockCountDisabled depending on whether the sale is already PricelistDisabled. None of these overloads, properties or states exist in this core, so the file fails to compile.

For the payment dialog, I use the constructor that takes only the sale. That is the form the sibling finish code moves to, where EditNewPayment gets just the operation and a payment type. This dialog never enters external payments, so filtering on IsExternalPayment has nothing to remove. I hand OriginalPayments to FinalPayments as they are and rewrite the comment to say ProcessExternalPayments passes them to the sale. The receipt gate becomes: at least one payment, the receipt printer enabled, and the dialog's PrintCashReceipt checked. CollectSaleData goes away with its property. One edge case changes behaviour. A sale finished with no payments no longer sets PrintFiscal at all, because there is no print-without-payments option left to ask. I want that stated in the comment, not left implicit.

The locale assignment goes because the option does not exist. Other code that read LocalizedCustomerOrderLocale probably needs a look too. For the location check, this core's OperationState has no pricelist or stock-count disabled values. Rather than invent a mapping, I mark the sale with OperationState.Warning whenever the check fails with a non-null reason. That drops the old distinction based on the sale's prior state. Whatever reads these states downstream should be checked for expecting the old values.

The list binding breaks because ListChanged is not reachable through the declared type of orderList.Model. Casting to Warehouse.Data.Model.IListModel for both the unsubscribe and the subscribe keeps them symmetrical, so rebinding a new order still unhooks the old details list. TransferCustomerDialog needs the same cast on its source and target models. The partner in this core carries no tax exemption, so the exempt-customer branch can never be taken. I make its condition a constant false with a comment saying no customer is exempt. That keeps the surrounding toggle logic in place without calling GetPartner().IsTaxExempt. As a result the tax box is never forced off on customer change.

The same effort touches other files: the item search that wraps TItem.GetAll in a BindingListModel, GetByAny with out parameters, the secondary currency ToString, the price group lookup, the tag caches, GetCombinedDetails, a new OrderRow constructor and Id, and the seeder constants. I keep this file's edits limited to what fails to compile or no longer has meaning.

A test should check four things. PrintFiscal is set only when there is at least one payment, the printer is enabled and PrintCashReceipt is checked. All dialog payments reach FinalPayments. A failed location check with a reason leaves the sale in Warning. Switching orders moves the ListChanged handler to the new model without leaving it on the old one. It should also confirm that changing customers never turns the tax box off.